Packaging groups sometimes go unadjusted when two documents validate lines at the same time. While one document is still spreading its group's packaging concept and package count across its lines, a line joining a packaging group in another document is skipped, so it never takes that group's packaging. Each document's group adjustment should run independently, so that one document's work in progress never blocks another's. The re-entry guard should still apply within a single adjustment.

ValidarCantidadPorEmpaque guards itself with a static bool, AjustandoGrupo. It sets the flag, adjusts the group, and clears it in the finally. Inside the adjustment it awaits ValidateDet on the other group members, and those calls land back in ValidarCantidadPorEmpaque. The flag makes them return at once so the group is not adjusted again. Because the flag is static and the method awaits, it stays true across those awaits for the whole process. Any other document that validates a line meanwhile sees true and does nothing. In that case a line joining group 1 in document B keeps no concept and no count, even though B's group uses concept 9 and count 4.

The guard has to follow the call flow, not be one global value. A ThreadStatic field would not work, because continuations after await can resume on other threads. A per-document flag would mean adding state to EngineDocument, which other code may depend on and which I would still need to check. An AsyncLocal<bool> flows into everything the adjusting call awaits, so the nested ValidateDet calls still see true. A separate flow started for another document does not see it. A value set inside an async method also does not leak back to the caller, and the finally still resets it for this flow. A test should hold document A's ValidateDet on a gate, validate B's joining line meanwhile, and assert that it takes concept 9 and count 4.